Database connections opened through the EF context carry no keepalive setting, while the raw-SQL connections and the notification listener now ask for one. Idle context connections can therefore be dropped unnoticed. The context's default connection string should include the same keepalive option.

Right now the static connectionString initializer in VelrevexContext calls staticContext.GetDefaultConnectionString with six positional arguments. They are tekrarOku false, uygulama "client", logla false, and then what look like caller-info values: "connectionString", the source path and line 34. The baglanti helper and NotificationHelper pass KeepAlive: "KeepAlive=15;" by name, so their strings carry it and the context's does not. I'll append KeepAlive as a seventh positional argument. That keeps the explicit caller-info values in place, instead of switching to named arguments and letting the compiler fill those in. KeepAlive is probably a value in scope of the context; I still need to check where it is defined.

The doc comment warns that a throw here breaks the type initializer for the whole domain, so this must not add a way to fail. If KeepAlive is a static field rather than a const, it has to be initialized before connectionString, or it will still be null when that field is built. A test should check that the context's connection string contains the keepalive option. It should also check that the result is still an empty string when no connection is saved.